The shim setters for StandardGenerator (the ConstructorInt32 constructor shim, the instance SetSeed shim and the all-instances SetSeed shim) each spell out a long run of throwaway locals before calling SetShimPublicInstance. These are the shim variable, type, name, return type, a parameter array filled slot by slot and, in one case, the instance. This makes every setter hard to scan and easy to get subtly wrong when comparing overloads. I want each setter collapsed to a single, readable registration call with the same behaviour. It should match the tidier style being adopted across the other generator and metrics fakes.

Right now each setter in this fakes class copies its inputs into locals before registering. ConstructorInt32 assigns value to a typed Action<StandardGenerator, int> local, stores typeof(StandardGenerator), the string ".ctor", typeof(void), and allocates a one-slot Type array that it then fills with typeof(int). The instance SetSeed setter does the same, but first runs value through Uncurrify<StandardGenerator, int>() and captures base.Instance into a local. The all-instances SetSeed setter mirrors the constructor one with "SetSeed". All three end in a call to ShimRuntime.SetShimPublicInstance. The locals add nothing: each is used once, immediately, and none is reassigned.

The problem is readability and consistency, not correctness. The important facts are the method name, whether the instance is null or captured, and the parameter type list. The boilerplate buries them, and that list is what picks the overload. The existing comments stress that changing typeof(int) would target a different overload or none. The sibling fakes for GaussianGenerator, ExponentialGenerator and CosineDistance are being reshaped the same way. Leaving StandardGenerator in the old form would make the set inconsistent.

I'll inline everything into one SetShimPublicInstance call per setter. Arguments are passed directly, and the parameter types go in an array initializer, new Type[] { typeof(int) }. I considered keeping just the typed shim local for documentation. But the property's declared type already states the delegate shape, and value converts implicitly in the same way. For the instance setter, the Uncurrify call moves inline as the first argument. It still produces an Action<StandardGenerator, int>, so the compiler resolves the same overload. base.Instance is read at the same moment as before, while the setter runs. The explanatory comments stay, positioned just above the single call. They still describe the overload selection and why the instance rather than null is passed.

Edge cases are mostly about not drifting. The instance argument must stay base.Instance for the per-instance SetSeed and null for the constructor and all-instances shims. Mixing those up would silently widen or narrow the detour. The name strings ".ctor" and "SetSeed", the return type typeof(void) and the single typeof(int) parameter must be reproduced exactly. Evaluation order of arguments is left to right in C#. The only call with a side effect is Uncurrify, which is evaluated first either way, so ordering doesn't change. The ShimMethodAttribute on ConstructorInt32 stays untouched.

For tests, existing shim tests should pass unchanged. Three behaviours are worth pinning. First, a ShimStandardGenerator.ConstructorInt32 detour actually intercepts new StandardGenerator(int). Second, setting SetSeed on one shim instance affects only that generator and not a second one. Third, the AllInstances SetSeed detour fires for every generator. Together those confirm the overload, instance and null-instance arguments survived the reshaping.